If a message queue is stopped and started again while its long poll is still waiting, it ends up running two poll loops against the server. A restarted queue should keep exactly one poll going, so it doesn't double its requests or fetch the same messages twice.

Right now Start sets started and always calls GetMessages(0). Stop probably only clears started and can't cancel an HTTP POST that is already out. When that old poll succeeds, its OnSuccess calls GetMessages(0) again, and the poll Start opened is running too. The result is two loops that each re-post forever. I'll keep a polling flag: set it just before the POST goes out, clear it at the top of both OnSuccess and OnError, and have Start skip GetMessages when a poll is still in flight, since that poll continues the loop on its own. I don't want to invent a way to cancel the request. Resending pending on restart stays as it is. I'm also removing used entries from responses in ReceiveResponse.

The test holds the first request in an HttpListener and then calls Stop and Start. Once the held request is answered with empty envelopes, exactly one follow-up poll should arrive, for two in total and never more.